The display and report settings class uses property names that describe something other than what they hold. PageMarginLeft is really the alignment tangent interval, TitleFontSize is the world decimal places, ReportFooterText is the preferred report font, and Count5 and Width5 are per-page limits. A comment even warns that the names are misleading and that the registry or INI key is the only reliable guide. Anyone editing the defaults, options UI or report code can easily wire the wrong value. Please give these settings names that match their meaning, without changing stored keys, default values or behaviour.

InitializeDefaults assigns about sixty scalar defaults under names like PageMarginLeft, LineSpacing, TitleFontSize, ShowGridLines, ReportTitle, ReportSubtitle, TopOffset, CellPaddingLeft, FileNamePattern and SheetName. The save code in the registry and INI writers shows what each one really is, because it writes PageMarginLeft under "AlignmentIntervalTangent", TitleFontSize under "WorldDecimalPlaces", ReportFooterText under "ReportPreferredFont", ShowReportDate under "ReportShowLogo", and so on. The property declarations carry trailing comments that give the same key for each name. Some defaults only make sense once you know this. ReportFooterText is "Times New Roman" because it is a font. LogoPath is "Tangent Point" because it is an alignment label. Count5 and Width5 are both 250 because they are the surface triangles and point group points per page.

My plan is to rename every one of these properties to the key it is stored under: AlignmentIntervalTangent, WorldDecimalPlaces, UseDwgAmbientDisplayUnits, ReportFileName, ReportLogoFilePath, ReportPreferredFont, ReportShowLogo and the rest. Count5 and Width5 become SurfaceTrianglesPerPage and PointGroupPointsPerPage. I could instead keep the old names and improve the comments, but that is the current state and it has not stopped the confusion. A separate mapping layer would add code without removing any of the risk. Naming each property after its persisted key means the save line for that setting uses the same word twice, so a mismatch is easy to spot. The backing fields behind the Count5 and Width5 accessors, count5 and scalarInt2, stay as they are. Only the accessor names change.

For the names that the save lines or the declaration comments confirm, the mapping is certain. For the rest I take the new name from the matching position in the existing order, and I still need to check each one against LoadSettings and the save code before I trust it. Examples are TopOffset becoming ReportPageHeaderAlignment, CellPaddingLeft becoming ReportPageMarginTop, HeaderPaddingLeft becoming ReportCellMarginTop, FileNamePattern becoming ReportPageHeaderText and SheetName becoming ReportPageFooterText. Those CellPadding and HeaderPadding cases matter most, because the left, right, top and bottom order does not line up with the new names. A wrong guess would quietly swap two margins that share a default. That is exactly the kind of swap that could already be happening.

Every default value has to stay exactly the same, and stay attached to the same setting. So I move each value with its property rather than re-sorting anything. The key strings passed to key.SetValue and f.WriteValue must not change, because a comment there warns that a renamed value name leaves the old value behind and makes the new one look missing. Only the right-hand expressions change. The boolean "1"/"0" encoding and the culture-dependent ToString format also stay as they are.

The properties are internal, so nothing outside the assembly breaks. Still, every reader has to be updated: LoadSettings, the options dialog bindings, the report generator and anything that reads the per-page limits. The compiler will catch any missed renames. The declaration comments saying the names are misleading will be obsolete and should probably be removed. The placeholder comment and the header and footer field lists in InitializeDefaults keep their current wording.

A test should pin down that a freshly initialised settings object writes the same key names with the same values as before, for both the registry and the INI paths. A load-then-save round trip should also leave every key unchanged, with particular attention to the page and cell margin values and the two per-page limits of 250.